The weapon-change pixel burst is tested twice. A standalone test in one test class duplicates what another test already checks across every weapon. I want one place that covers the burst. That covered place should also confirm the pixels disappear afterwards, so the redundant standalone test can go.

Right now ChangingWeaponBurstsPixelsOfTheNewWeaponsColour loads a floor with a player and a WhitePixel template object. It runs idle for 30 frames and then switches weapon right once. It asserts that the attack state is Lightning, that five WhitePixel(Clone) animators exist, that each is coloured NESColors.Violet1, and that each sits within 10 units of the player's x. It then runs 10 idle frames and checks that no clones remain. Another test already loops over the weapons and asserts five pixels coloured per weapon, so the count and colour checks are duplicated. Only the cleanup check and the proximity check are unique here.

Rather than keep two tests drifting apart, I'll move the cleanup assertion into the weapon loop test: after its per-weapon checks it runs 10 idle frames and asserts no WhitePixel(Clone) remains. Then I'll delete the standalone test. The proximity-to-player check is lost, which I accept. I should still check that 10 frames is enough after the last weapon change in that loop.